The simple XML importer accepts two spellings for a sequence flow's endpoints: "SourceRef"/"TargetRef" and the shorter "Source"/"Target". Having two names for the same relation makes the format ambiguous and harder to document and validate. Only "SourceRef" and "TargetRef" should be recognised as connection endpoints. The test fixtures should use that single supported spelling, so that import still resolves the start event, task and end event into a connected flow.

Today SimpleXmlInput lists "Source" and "Target" in RelationNames next to "SourceRef" and "TargetRef". In the relation switch they fall through to the same SetSource and SetTarget calls on BPMNConnectingObject, so the short names are pure aliases. I want one canonical spelling, so I am removing the aliases from both RelationNames and the switch. Dropping only one of the two would leave the parser half-aware of the old names, which could be worse than keeping them. Once they are gone, a "Source" attribute is probably no longer treated as a relation, and whatever the parser does with unknown names still needs a look.

The input test fixture builds a small process: start event, task "Check order", end event, and flows f1 and f2. It still uses "Source"/"Target" and would break, so I am switching both flows to "SourceRef"/"TargetRef". The surrounding elements and the user hyperlink section stay the same. The test should check that both flows end up with the correct source and target objects. It is worth searching other fixtures and sample files for the old attribute names.